The new download tests, where the program fetches an archive through the proxy setting and installs it, cannot pass reliably under Mono. Each test session starts the program on its own fresh STA thread. Under Mono, a download's completion seems to be delivered only to the first thread that ever ran a window, so from the second session on, the program waits forever and the test times out. Sessions need to behave the way the real program does on its single UI thread.

Right now `Lancer` creates a new STA background thread for every session. On that thread it starts a 50 ms `Timer` that calls `Repondre`, runs `MyApplication.Main`, disposes the timer, and then the test joins the thread with a 60000 ms limit. That works as long as nothing depends on thread affinity. Under Mono, though, a download's completion callback is apparently marshalled to the first thread that ran a message loop. The real program has only one such thread, so it never notices. In the tests, every later session sits on a different thread and never gets its completion. Fixing this inside the program would mean changing code that is already correct for its own single-thread situation. The better fix is to make the harness match that situation by running every session on one shared, long-lived STA thread.

I'll add a shared `BlockingCollection` of actions. A background STA thread, created in the shared constructor, consumes it for as long as the test process lives. `Lancer` queues the same body it ran before and signals a `ManualResetEventSlim` when `Main` returns, and the test waits on that event with the same 60000 ms limit and the same failure message. One consequence is that sessions are now serialized. If one session hangs, every later one also times out. The download tests should pin this down by running more than one download session in the same process and asserting each of them reaches the end.